Several HUD-building methods use terse or misleading local names such as `pc`, `pbox` and `defineClose`. They make the UI code hard to scan and maintain. Rename these locals so each says what it holds, and leave the on-screen behaviour and layout exactly as they are.

In the part of `Hud` that builds each row, a label showing the count against the target is held in a local called `pc`. That label reads either "count / target" or, when the item is not being followed, adds "(counts while you follow it)". It gets font size 11 and 70% alpha and is added to `body`. The name `pc` says nothing about the label. Related spots in other `Hud` partials have the same problem: `pbox` is the player panel's content box, and `defineClose` is the surgery header's close button, which is an unclear name for what it does. I'll rename these to `progressLabel`, `playerBox` and `closeButton`.

This is a pure rename. Text, theme overrides, signal wiring and child order must all stay the same. Each local is scoped to its method, so the only care needed is to update every use site. For `pbox`, that includes the `BuildAccessOffers` argument and the `out var` binding. There is no new behaviour to test. The check that matters is that the project still compiles and the HUD panels render as they did before.